The Excel export code in the cDS_Excel namespace builds its CREATE TABLE and INSERT statements, and checks the schema against an existing sheet, with loops written in an awkward style. Each one keeps an extra bound variable (loopTo, loopTo1, loopTo2) set to Count - 1 and compares with <=. This makes the loops harder to read and review than they need to be. The loops should be written in the usual idiomatic C# form. Exported sheets, generated statements and schema checks must stay exactly as they are.

Five loops in this file walk over sDatensatz. Three go over Columns: the one building the INSERT column list, the one building CREATE TABLE, and the one comparing data columns against the sheet headers from getHeaders. One goes over Rows, and for each row an inner loop over Columns appends a "?" placeholder and collects parameter values. Each loop declares a second variable set to Count - 1 and tests i <= loopTo. That is correct, but it is noisy and uses inconsistent names (loopTo, loopTo1, loopTo2) that suggest a difference where there is none.

I will rewrite each loop as i < Count, reading sDatensatz.Columns.Count or sDatensatz.Rows.Count directly in the condition. For integer counts, i <= Count - 1 and i < Count are the same. When Count is 0, both run zero times, so empty tables behave as before. One small difference: the old form evaluated Count once, and the new form evaluates it on every iteration. Nothing in these loop bodies appears to add or remove columns or rows, so the number of iterations should not change. I will check this in the parts of the bodies I am not editing. I could have turned these into foreach loops, but the bodies index Columns[i] and use i and j for positions, so keeping the for loops is the smaller and clearer change.

No other code has to change, and the comments inside the loops still apply. A test should export a table with several columns and rows and confirm that the generated CREATE TABLE and INSERT text and the parameter count per row are unchanged. It should also cover a table with zero rows and the schema-comparison path against an existing sheet.